The foundation service tests cover zones and zone categories, but locations, clients, reason codes, tags, external links and the AMR service (robots, waypoints, tasks and task blocks) have no equivalent end-to-end tests through their service interfaces. That leaves much of the master-data layer unguarded against regressions. We want similar test classes for those areas. The existing zone tests should also be easier to read: batch payloads are long and repetitive, and a few assertions reach into edge paths whose expected error codes nobody has settled. Those assertions shouldn't be part of the core zone suite.

The zone test class drives zones through IZoneCreateService, IZoneUpdateService and IZoneService, and zone categories through IZoneCategoryService, all against a FoundationHost. The batch-creation assertions spell out `new CreateZoneWithNames { Name = ..., FacilityName = "F1" }` over and over. In the duplicate-name test, one line holds three of these objects, and that makes it hard to see which index is the duplicate and which is the empty name that the asserted batch indices refer to. I'll add a private static helper N(name, facility = "F1") that builds a CreateZoneWithNames. Almost every call uses facility "F1", so the default covers most cases, and the F2 row still says so explicitly. A shared builder in FoundationHost would also work, but it would couple other test classes to a zone-specific model for no gain. A local one-liner keeps the intent next to the assertions.

While tidying, I want the zone tests to assert only behaviour I'm confident is the intended contract. Several checks go further than that. One is the batch create with an unknown facility name that expects "Zone.FacilitiesNotFound". Another is the batch UpdateAsync of a zone that doesn't exist, expecting "Zone.NotFound". The category checks update with ZoneIds = [42] and expect "General.NotFound", and they also delete a category and then expect GetZoneCategoryAsync("Bulk") to be NotFound. I'm not sure the services guarantee exactly those codes on those paths. Locking in a guess would make the suite describe the implementation rather than the requirement. I'll take them out and leave the behaviour of those paths for a separate look, not pin it here.

With those gone, the category test no longer needs the id returned from CreateAsync, so I'll discard the result. I'll also rename the test to Zone_category_names_are_unique_regardless_of_case. What it still checks is that "BULK" conflicts with "Bulk" as "General.Conflict", and that deleting an unknown Guid gives "General.NotFound". The old name promised coverage of unknown ids on update, and that would now be misleading.

Two edge cases matter in the duplicate-batch assertion. The first is the ordering of errors: DuplicateNamesInBatch at index 1 before NameRequired at index 2. The second is that N("") must still produce an empty Name rather than something defaulted by the helper. N passes the string straight through, so the indices and codes stay as they were. The final Assert.Single on host.Fresh().Zones still checks that none of the failing batches persisted anything. The EmptyBatch check against Array.Empty<CreateZoneWithIds>() stays as it is.

The bigger half of the work is new coverage in the same style, each class labelled with its step comment. LocationTests exercises create by names and by ids, update, patch with a field list, ImportAsync with a per-row result that includes an unknown zone, CreateStubsAsync, and the unknown-location accessors. MasterDataTests covers client lookup by id and name with prefixing, reason code uniqueness per type, tags assigned and set on an order, and external links. AmrTests builds waypoints anchored at locations, finds the nearest waypoint, creates a task from blocks, and assigns it to a robot. Each test seeds only what it needs through host.Db or the services, and where a test checks persisted state it does so through host.Fresh(), so no such result depends on a tracked entity.

Those tests should pin down the observable contracts. For locations that means patch applying only the fields it is told to, so Group stays unchanged when only PickSequence is listed, update clearing fields it isn't given, and import reporting errors per row instead of failing the whole batch. For the other services it means conflict codes on duplicates and NotFound after delete. I'll probably need to confirm that FoundationHost registers every one of these services.